Sending mail has two faults. When the mailer is configured to use default credentials, those default credentials are still overwritten by the configured user name and password. And if sending fails, the SMTP client and the message are never released. Both should be fixed: default credentials should be honoured, and resources should be cleaned up whether sending succeeds or throws.

Today the send routine sets UseDefaultCredentials on the SmtpClient and then always assigns a NetworkCredential built from CredentialUserName and CredentialPassword. In System.Net.Mail, setting Credentials to a non-default value effectively switches default credentials back off, so the flag is ignored. I'll make the assignment conditional on !UseDefaultCredentials rather than clearing Credentials afterwards. That way the client's default behaviour stays in place, and the explicit user name and password apply only when they are meant to.

For cleanup, the current code calls oMessage.Dispose() after Send, so an exception skips it. The smtpObj is never disposed at all. The surrounding try/catch swallows the error. Wrapping Send in nested using blocks over smtpObj and oMessage disposes both on success and on failure, and the catch still sees the exception. A test should check that UseDefaultCredentials=true leaves the client's credentials unset by our values, and that a throwing Send still disposes the message. The SMTP host probably has to be faked to test this.